This file's four calls to Save_1レコード, which write functional-training records and their detail rows, still pass only the record object. The shared data-access layer's save routine now expects a second argument, a field list, so the file no longer builds against it. Other screens are being moved to the new form as well. The saving code here should build and work again. New and edited records, and the detail rows, must store exactly the same columns and values as before. Nothing the user sees should change.

Today the save path has two branches. When existing rows are present, it calls adoobj_base_sentaku.Save_1レコード on the edited training record, but only when sytyou_基本と詳細Kai定前 is empty or isDB_ValueChanged reports a difference. It does the same for meiseki02, but only when b比較データあり is set. When no rows exist, it calls adoObj_null.Append() and then Save_1レコード on the same objects. Every one of these calls passes just the data object. The cAdo save routine now takes a field list as its second parameter. Other callers show it: one passes _MyPublicFieldList, and the dialog code passes Nothing. That second parameter is probably not optional, so all four calls here break.

The fix is to pass Nothing as the second argument at all four sites. I could instead build a column list, the way LoadData_Ado now receives ado.GetColumnList(...) elsewhere, or keep a cached public-field list like the 売掛入金 class does. But this code has never given a list. Nothing most likely tells the routine to fall back to its old behaviour of working out the fields itself, which keeps the written columns the same. It is also what the dialog code uses for the same kind of single-record save. I still need to confirm in the library that Nothing really means "derive the fields as before".

The return value is not used at any of these sites, so the apparent change to what Save_1レコード returns does not matter here. The Append-before-save order and the change-only checks stay as they are. A test should save a new record, an unchanged existing record, which must not be written, and a modified one, with detail rows in each case. It should then check that the stored columns and values match what the old version of this code wrote.